The level intro pans too early. The camera heads back to 2.5 and the plant selection board opens before the pan to 4.9 over the enemies has finished, so players never see the enemies. Each stage should start only after the previous one, as intended.

The Update checks run on successive frames. First the 4.9 pan is scheduled (per the comment, at 2 s). Then Move03 is invoked with 6.1 s, then OpenUI with 7.5 s. The comment treats these as gaps after the previous stage, but each Invoke delay counts from the frame it is scheduled on. Those frames are all at the very start, so Move03 fires at about 6.1 s and OpenUI at about 7.5 s from the start. That cuts off the outward pan. The fix is to pass cumulative delays: 2.0f + 6.1f for Move03, and 2.0f + 6.1f + 7.5f for OpenUI. Spelling out the sums keeps the per-stage gaps readable.

I could instead chain each Invoke from inside Move02 and Move03. That would restructure the MoveOnce guard pattern, so I'll just fix the delays and the comment. The frame offsets between scheduling steps are negligible.

Every test that waits 8 s for the selection board must now wait about 16 s. Related waits shift by the same 8 s: 8.5 becomes 16.5 and 7 becomes 15. One test should sample the camera and check that it reaches 4.9 and that the board stays closed about 10 s in. It should then check that the camera is back at 2.5 a few seconds later.